When I buy items in the shop and the purchase would exactly fill my basket, they get sent home instead of going into the basket. The shop's own refusal check treats that case as fitting. An exact fill should go into the basket so the two checks agree.

Right now `Buy` puts the item in the basket only when `KagoCapacity` is strictly greater than `num` plus `GetHavingTotalItemNum()`. The existing comment says this differs from `UpdateCommand`'s refusal check, which counts an exact fill as fitting. So the player is told the purchase fits, and then the items go home anyway. That is an off-by-one at the boundary. The fix is to make the comparison greater-than-or-equal and rewrite the comment to say the two checks now agree. I could change `UpdateCommand` to be strict instead, but that would only move the inconsistency and make the basket's last slot unusable for purchases. Reusing one shared helper might be tidier, but a single comparison does not need it.

A test should pin the boundary. With capacity 10 and 7 items held, buying 3 calls `AddItem` and shows message 6. Buying 4 takes the other branch, which is probably the send-home path, but I should confirm that. A 0-item purchase is not worth special handling.